The building-upgrade tests pass or fail depending on which tests ran before them in the shared game session. The carrier shipyard speed-up test assumes the shipyard starts at level 1. The cancel test uses the workshop and assumes level 1 and a 300 food/iron cost. The headquarters test relies on whatever iron the user happens to hold. Each test should set or record the state it depends on, so it holds in any order. The cancel test should also check that both food and iron are refunded once the client has caught up.

These tests all drive one `GameSession`, and `GameSession.User` carries its buildings, works and resources from one test to the next. The speed-up test on the carrier shipyard at Plate_09 waits until `GetBuildingController(9).BuildingData.Level == 2` and then asserts `yard.Level` is 2. That only holds while the shipyard starts at level 1. Once another test has upgraded it, the wait runs to its 30-second limit and the assertion fails. The fix is to read `yard.Level` into a local before clicking, then wait for and assert `level + 1`.

The cancel test has the same weakness. It hard-codes that the workshop at Plate_25 is at level 1 and that the upgrade costs 300, so food drops to 4700. I am moving it to the carrier shipyard, since the neighbouring test already uses that building. I fetch the building once and record its level up front. The test then asserts the level is unchanged after the cancel, instead of asserting a fixed 1. The expected cost becomes 500, so food reads 4500 while the work runs. The 500 is still a fixed number, so I need to confirm the shipyard's next upgrade costs 500 at every level it can be at when this test runs. Otherwise that figure will also depend on test order.

The cancel test also has a timing problem. It waits for `user.Works.Count == 0` on the server user, then compares `User.Instance.Food`, the client's copy, against 5000. The server can clear the work before the refund reaches the client, so the food check can race. I want the wait to end on what the test finally reads. So I wait for `User.Instance.Food == 5000`, then assert `Assert.Empty(user.Works)` separately. Waiting on the client food assumes the client only reaches 5000 through the refund. That is true here, because food was 4500 after the upgrade started.

The refund check should cover iron as well as food, since the comment promises both come back. Iron has never been checked. The assertion now lists food before the cancel, server food, client food and server iron, expecting 4500, 5000, 5000, 5000. The comment above the test and the test name change to describe the carrier shipyard. The message-box text check stays the same, because the dialog is the same whichever building is cancelled.

The headquarters test reads `GameSession.User.Iron` as it stands and expects the upgrade to fail. Its comment says level 2 costs 50,000 iron, more than a new player holds. But the user is no longer new once earlier tests have run, and other tests set both server and client iron themselves. So this test sets `GameSession.User.Iron` and `User.Instance.Iron` to 5000 and keeps that as its baseline. That is well under 50,000, so the "Not enough resources to upgrade." message still shows, and the later comparison against `iron` remains valid.

Together, the tests should pin down that the shipyard rises by exactly one level after a speed-up and that no speed-up items remain. A cancelled upgrade should restore food on both server and client and iron on the server, leave the level alone and leave no work behind. A headquarters upgrade with 5000 iron should fail with the game's message. None of this should depend on what earlier tests did. I am not touching game code; only the test expectations and their setup change.